The video call tests depend on the wall clock. One seeded session, Bruno's with Eduardo, starts within a minute of the fixture being built. The test that checks the background service opens the professional's room a minute early accepts either of two countdown texts, because that minute can pass while it runs. A shared base-class test about a call push arriving before the room opens also relies on an upcoming session. I want the video call fixture to cover only Ana's session with Carla, which started five minutes ago, and to drop both clock-sensitive scenarios so the suite gives stable results.

Right now VideoCallTests seeds two sessions through SeedWithSessions. The first is professional 201 with patient 101 at EmMinutos -5. The second is professional 202 with patient 102 at EmMinutos 1. The background-service fact logs in as Eduardo and expects VideoChatActivity to be already open. Its debug text is matched with an alternation between "Inicio do atendimento em 00:ss" and "Atendimento encerra em", which shows it is racing the session's start. In SessionsAndCallsTest, A_call_push_before_the_room_opens_tells_when_it_will formats the expected message from Soon().Inicio in local time and expects no engine yet. Because it is a [Fact] on the abstract base, it probably runs once for every derived fixture, each time against whatever upcoming session that fixture seeded.

Controlling the clock for both server and device would mean injecting time into code beyond these tests, which is a much bigger change. I'd rather remove the one-minute session and the two facts that need a future session. The remaining VideoCallTests then run against the single Ana and Carla session already in progress. I shorten the class summary to match. EduardoId loses its only users, so I drop it from the base constants. I keep AnaId, BrunoId, CarlaId and BrunoEmail.

Things to check: whether Soon() and any Eduardo credentials are still used by other fixtures. If not, they can go, but that needs a look before deleting. I also need to check whether anything in VideoCallTests still uses System.Collections.Generic; if nothing does, the using can go. The remaining Ana and Carla tests, such as the rating screen check that LastEngine.ChannelName is cleared for Carla, should pass unchanged with one seeded session. Any Single lookup over Server.Store.Sessoes must still find exactly one match.